Part of the SafeZone user service client still builds its queries through each request element's own `Build` builder. This covers profile lookups, role grants, group add and remove (single and mass), and user imports. The rest of the client builds its get and set queries through the query stanza builder. These methods should do the same, so the whole client relies on one request-building path. Each request must keep its current kind (get or set), its addressing by the request's `SafeZoneId` (or none, for the bulk profile lookup), and its reply handling.

Today every method in this part of `ChannelClient` asks the request's own element type for a builder. `GetProfileAsync` uses `XSafeZoneUserProfile.Build.GetRequest(request, request.SafeZoneId)`, and `ImportAsync` uses `XSafeZoneUserImports.Build.SetRequest(request, request.SafeZoneId)`. The result goes to `_channel.QueryAsync`. Where there is a reply, it is cast back with `ToResult(x => (T)x.RequestOrResponse)`. The element type is only there to reach some `Build` object on which `GetRequest` and `SetRequest` resolve as extensions. It has nothing to do with what goes on the wire, because the query wraps the request element either way.

The sibling account methods already write `XQuery.Build.SetRequest(request, request.SafeZoneId, null)`. They are also gaining a `using SolteLio.Messaging.Stanzas`. Another client file calls `SolteLio.Messaging.Stanzas.XBuilderExtensions.GetRequest(XFragment<XQuery>.Build, …)` with the full namespace. So the get/set extensions probably belong on the `XQuery` fragment builder. Going through the element type's `Build` is probably no longer valid, or is at least inconsistent. I'll switch each call to `XQuery.Build.GetRequest` or `XQuery.Build.SetRequest` and keep the arguments unchanged. That is the smallest edit, and it states the intent: this is an IQ-style query carrying the element.

I could instead write the static call with the full namespace, the way the other file does. I won't, because here the extension-method form reads better and matches the account methods. The full namespace there looks like it is working around a name clash on `XBuilderExtensions`. I need to check whether this file has the same clash. If it does, I'll deal with it by adding the using, not by rewriting every call.

There are some edge cases to watch. `GetProfilesAsync` passes no address, so it must keep calling the one-argument `GetRequest(request)`. Adding a target would change where the bulk request is routed. Here the set requests pass two arguments, while the sibling file passes an explicit `null` as a third. So the third parameter on the `XQuery` builder is probably optional, but I should confirm that the overload resolves and that its default matches the old behaviour. `GroupAddAsync`, `GroupMassAddAsync`, `GroupMassRemoveAsync`, `GroupRemoveAsync` and `GrantRoleAsync` return only the `QueryAsync` task, with no result projection. That should stay as it is. The account methods are dropping their `OnFault`/`ToTask` chain, so `QueryAsync` apparently returns a task already. Nothing here used that chain, so no fault handling changes in this file.

Other work comes with this. This file needs `SolteLio.Messaging.Stanzas` in scope, or wherever the `XQuery` builder extensions live. Its usings still need a look. Any other callers that build requests from an element's `Build` should be found and moved over the same way. The purge helper's builder now takes extra trailing `null` arguments, which suggests the builder signatures are shifting more widely, so I'll rebuild the whole project to catch the rest.

A test should run each method against a fake channel and record the stanza passed to `QueryAsync`. It should check the following:
- The get methods produce get-type queries and the grant, group and import methods produce set-type queries.
- The addressed requests go to the request's `SafeZoneId`.
- `GetProfilesAsync` carries no address.
- The request element is the payload.
- For `GetProfileAsync`, `GetProfilesAsync` and `ImportAsync`, the reply element comes back cast to the request's type.